When a method is invoked through the game host with a text argument, any method whose single parameter is an enum cannot be called. Converting the argument to that type fails. Enum arguments should be accepted by name so that such methods can be driven like the others.

Right now the invoke path in GameHost picks a method by name and by parameter count. It takes the target from Find(spec) unless the method is static, and turns the string arg into the parameter type with Convert.ChangeType under the invariant culture. ChangeType relies on IConvertible, so it cannot produce an enum from a string and throws. Any enum-taking method is out of reach. My fix is to look at the parameter type first. If it is an enum I use Enum.Parse, and every other type keeps going through ChangeType.

I use the non-generic Enum.Parse(Type, string) because the type is only known at runtime. It is case-sensitive, and it also accepts numeric strings and comma-separated flag names. An unknown name throws ArgumentException, which seems the right failure here. I look the parameter up once and keep it in a local, so it is fetched a single time. When arg is null it stays null, and the no-argument path is unchanged. A test should invoke a method taking an enum by member name and check the value it receives. It should also check that an int argument still converts as before and that a bad enum name throws.